The lobby tests only check that a guest account is created and logs in to the main screen. Everything else a player does in the lobby has no coverage: Google Play and Facebook sign-in tied to the account, resetting to a new guest, changing the nickname, language and country, graphics, sound and mouse sensitivity settings, help, support, purchase restore and quitting, and selecting or unlocking robots. Regressions in any of these go unnoticed until someone plays the game by hand. Each flow needs a test that drives the real screens against the test server and checks what the server and local preferences end up holding.

Today the lobby test class has one fact: a fresh World reaches the lobby, the server receives one create_account and one login_account, and "Main" is active. The World harness already gives me a running client against a fake GameServer, request counters through Received and Last, and typed screen lookups through World.Screen. So the tools are there. What is missing is the set of flows a player triggers from SceneMain and PopupOption, and the scene values some of those flows need that the blank host scenes do not supply.

Driving the real screens is the point. I click through SceneMain.ClickOption, wait for the popup, and then press its buttons, instead of calling GameManager directly. That way the tests cover the wiring between screens, SPManager and the network layer. For waiting I need to know when a popup is actually on screen. SPManager enables a screen only after it has run the opening, so a small Shown<T> helper that checks the screen's gameObject.activeSelf gives a condition RunUntil can poll. Closing is checked through SPManager.Instance.IsActive.

Several flows fail on the bare host scenes. PopupQuestion and PopupConfirm need a type list, DisplayNotice needs a slot prefab with three roots, their texts and a FadeCanvas, and the robot prefabs need a Target. I could put all of this into Host, and part of it belongs there: robot prefabs should carry Target like the real ones, and array fields the host leaves without placeholders should become empty arrays instead of null, so code that loops over them does not throw. The notice slot and the popup data are scene content rather than generic placeholders, so I set them up in a Scene helper that each test calls only when it needs it. Tests that don't need it run against the plain host.

Some tests need care. Google Play sign-in runs on its own after login, so I wait until the account's GooglePlayId is set before checking the googleplay_login request. For the case where the Google Play id already belongs to another account, a reset creates a second guest, and the Google Play login should switch back to the first auth id. That means three login_account requests and two accounts on the server, with a longer timeout of 20. A plain reset has to go through PopupQuestion's confirm and should end with a new auth id, two create_account requests and two accounts. Facebook and Google Play change static test users, so each test resets them in a finally block so later tests don't inherit them.

For settings, I check the stored values and not just the UI. ClickGraphic(2) should give Quality.Low and a stored quality of 0. Sound is stored as 2. A slider value of 72 with maxValue 200 should be stored as a sensitivity of 70, which pins down the rounding. Language has to reach the server, GameMain and UIDisplayText, and the country has to reach the account. The support test checks that the opened URL carries the user code. Restore should resend a purchase that the store still holds open, shown by a purchase_complete_ios request carrying its payload. After that, Escape from the lobby should ask before quitting.

For robots, I use slot 4, which maps to bot 14. Selecting it sets SelectBot, and unlocking it should set the unlock flag, leave no points and record 14 on the server account. Slot 5 costs more than the player has, so confirming should offer the shop and send no robot_unlock_request.